Sampling period and window in the performance metrics options are set in whole seconds with no limits. Users can enter negative or huge values, and the defaults (1 s period, 10 s window) are coarse. Sampling should be set in milliseconds, kept within a sensible range, and default to 100 ms and 1 s.

Right now PerformanceMetricsUserSettingsData hardcodes its defaults: SamplingWindowSize is TimeSpan.FromSeconds(10) and SamplingPeriod is TimeSpan.FromSeconds(1). The options view model works in TotalSeconds and passes any value straight through, so nothing stops -1 or 100000 from being saved. If I only add clamping in the view model, the defaults in the settings class and the UI bounds would live in two places and could drift. So I'll put the defaults and the min and max values together in PerformanceMetricsConstants, in milliseconds. The settings class will build its defaults from kSamplingPeriodDefault and kSamplingWindowSizeDefault through a ms-to-TimeSpan helper. The view model will get and set TotalMilliseconds, clamp with Math.Clamp, and expose the Min and Max properties so the UI controls can bind to them.

The UI controls probably need their units and bindings updated to match. A test should check that a fresh setup starts at 100 ms and 1000 ms. It should also check that -1 and 100000 are saved as 50 and 5000 after a restart, and that the page still produces a real FPS value with the new defaults.